The camera's per-frame update no longer builds under the C# compiler we now use to compile the game's scripts outside the editor, for example in the new console run that drives a level with scripted keys. The zoom-out limit check declares its own half-height, half-width and four lock positions, and the limit logic further down declares variables with the same names in the enclosing method. The compiler rejects this. I want the method to compile cleanly with exactly the same camera behaviour: the same zoom, the same limit checks and the same final position.

The update method starts from PositionWithoutShake and runs a zoom tween. When the orthographic size grows, it computes localHalfHeight from Camera.orthographicSize and localHalfWidth from that and Camera.aspect. It then gets lockPositionLeft, Right, Bottom and Top from GetHorizontalLimit and GetVerticalLimit using the Applied*Limits sets. These feed the check that re-applies limits after a zoom out. After the zoom block, the method recomputes the same six values from the current orthographic size and uses them to set outOfHorizontalLimit and outOfVerticalLimit. Right now each site declares its own float locals with the same names.

This is the problem. In C#, a local's scope is the whole block it is declared in, including the part before the declaration. The outer declarations therefore cover the nested if block, and the inner ones conflict with them. The standard compiler reports an error for this. Some older compilers accepted it, which is probably why it went unnoticed. The code itself is correct; only the declarations are the issue.

I could rename the inner set, for example with a zoom prefix, or move the zoom-out limit logic into its own method. Renaming would mean editing every later use inside that block, including the comment-heavy tolerance logic, and risks a missed or mismatched name. Extracting a method would mean passing several values back and forth for no gain. The smallest fix is to declare all six floats once near the top of the method, next to currentPosition and targetPosition, and turn both sites into plain assignments. The names, expressions and order of evaluation stay exactly as they are.

Sharing the variables is safe only if nothing reads a value left over from the zoom block. Both sites assign all six before any read. The later site computes them again from Camera.orthographicSize and currentPosition, so any values left from the zoom block are overwritten before use. Definite assignment holds because the first read in each region follows its own assignments. Other files probably have the same pattern and still need a look under the same compiler. For testing, the main check is that the project compiles. Beyond that, a run that zooms out near a limit should give the same clamped camera position as before, and a run with no zoom should leave the out-of-limit flags unchanged.